The physics mod has several problems that show up in real play. If a body is destroyed after the joints are scanned, the periodic damping pass throws. The remaining joints then stop being damped. Every draw of the settings window creates a new background texture, and none of them is ever freed. Under a locale such as German, typing "0.5" in a ratio field does not give one half. Leg setup may also attach more than one fixed joint to a knee if it runs again. All four should be fixed so the mod behaves the same on every locale and over a long session.

Today the damping loop in JointSpringMod goes through ValtetiaFixedDamper.rigidJointSprPairs and uses each rigid body and joint directly. A Unity object destroyed since the scan compares equal to null, and touching it throws. That ends the loop, so every pair after it keeps its old damper. The fix is to skip a pair when its rigid body or its joint equals null. I could rescan instead, but that is heavier. It would also still race with anything destroyed between the scan and the next damping pass. The test destroys KNEE_LEFT's body and gives ARM_LEFT an angular velocity of (0, 6, 8). It then runs one damping interval and expects the arm's angularXDrive.positionDamper to be 42.8. I keep a reference to the arm's joint from before the frame, so the check reads the same joint the loop should have reached.

The window's draw method calls MakeTex for the background on every pass. Nothing destroys those textures, so they pile up. I will keep one texture in a field and make it only when that field equals null. A null check rather than a one-time flag means a lost texture is made again. The test records Texture2D.made, sets a field, which redraws the window, and asserts that the count has not moved.

The fields are read with plain float.TryParse, which follows the current culture. Under de-DE the dot is a group separator, so "0.5" probably does not come out as 0.5. The parse should use the invariant culture, because the window's fields are written with a dot. In the existing test I switch CurrentCulture to de-DE only around the Set call and restore it in a finally block, so other tests are unaffected. The asserts that follow still expect "damp_ratio: 0.5" in the window and a damp_ratio of 0.5.

For the leg-mass test, I run SetInitialStrengths a second time on the fight. I then require exactly one FixedJoint on the knee, still connected to the foot. This probably needs the leg setup to reuse or check for an existing joint, and that code still needs a look. I also need the System.Globalization namespace in the test. I alias Object to UnityEngine.Object so that Object.Destroy resolves.